VVO parameter numbers for the date/time record, its status, the frozen measured-value record and the cyclic mobile-device values appear as bare integers in several places. The numbers are hard to read and easy to get wrong. Give each one a name, defined once.

CommPacket wraps the comm object. Callers that read VVO parameters, such as the date/time record at index "0,n,1,0", its status, and the values polled cyclically from mobile devices, probably pass raw numbers like 68, 69, 172, 8, 34, 42, 48, 72 and 151. The same number likely shows up in more than one caller. A typo there would quietly read the wrong parameter, and a reader cannot tell what 42 or 151 means.

I'll declare public constants on CommPacket, because it is the class that talks to the device and callers already depend on it. The struct-data record numbers go at class level. The cyclic mobile values go in a nested static class vvo so they stay grouped apart from the record numbers. I prefer const int to an enum because the callers probably take int parameter numbers, so no casts are needed. The other files that use these literals still need to be switched over, and I'll grep for each number to find them. A test should check that each constant equals its documented parameter number, so a later renumbering gets noticed.